When a hole is finished outside the adventure mode, nothing useful appears. Today only the adventure's complete-level panel is built with its star images, so the end-of-hole screen for ordinary games has no stars and its inner parts are never set up. Battle score rows also lack their wiring and the shadowed player-name text that other boards have. Players need a proper end-of-hole screen with its three stars and readable score rows in non-adventure games. That screen should also close when play moves on.

The prefab-building switch has a case for CompleteLevelUI when its Stars list is empty. That case creates a "Stars" container with three child Image objects, named Star1 to Star3, directly under the panel and appends them to the list. No case covers the end-of-hole view used outside the adventure, and none covers the battle ScoreBoard row. The in-game view is about to call EndGameUI.Show when GameScene.InAdventureGame is false, and EndGameUI.Hide next to CompleteLevelUI.Hide. So those prefabs have to arrive fully formed.

I don't want to copy the star loop, so I'll move it into a small helper, Stars(Transform parent). It builds the container and its three images under the given parent and returns them as an array. CompleteLevelUI can AddRange the result into its list. EndGameView stores an array, and its stars belong under its own StarsGroup rather than under the root. Because of that, the helper takes the parent as an argument instead of assuming the root transform.

For EndGameView I use Engine.PrepareSceneObject, because its parts sit at various depths. It must run before StarsGroup is read, since that reference probably gets filled in during preparation. ScoreBoard gets Engine.Prepare and a Shadow on PlayerNameText, matching the board case just above. I should check that EndGameView's Stars field really is an array, and that StarsGroup is a reference that preparation fills. A test should pin down several things. The end view has exactly three Image children under a "Stars" object inside StarsGroup, and its Stars array holds exactly them. CompleteLevelUI still gets three stars. A ScoreBoard's name text carries a Shadow.